When a buff's sound clip finishes loading asynchronously after the buff has already ended, an audio GameObject is still created under SoundManager and never cleaned up. Late-arriving clips for ended buffs should produce nothing, so no stray sound objects pile up.

The buff asks AssetMgr to LoadSound whenever it has an snd and no m_audioSource yet. The callback always builds a new GameObject named after the clip, adds an AudioSource and parents it to SoundManager's transform. If the buff ends before the callback runs, its Destroy has already executed, so the source created afterwards is never released and lingers. A source created after OnStart but while the buff is still running is fine, because Destroy will still handle it later.

The smallest fix is to check isEnd at the top of the callback and return early, which creates nothing. I'll also extend the comment above the load so it records this. A test should end a buff before its clip arrives, then deliver the clip and confirm that no new GameObject appears under SoundManager. A clip that arrives while the buff is live should still get a source.